The sandbox is not actually playable from the hangar. When a player leaves the hangar for the "battle" scene, that scene only adds input. No map is built, no host is started, and the player is never put aboard the ship designed in the garage. The hangar is also meant to let the player choose the sandbox map, stored in the "sandboxMap" player preference: the expedition's cells by day, at dusk, or in fog. Only the single expedition map exists as a resource today. Entering the sandbox should load the chosen map and place the player at the helm of their own ship.

Today the prefab registration sets up the ship base, the cargo data and one map resource under the "Maps/Test Expedition" path, built by ExpeditionMap. The battle scene's registration only calls MenuScene.AddInput, so a player arriving from the hangar gets an empty scene. I want the scene builder to instantiate a map chosen by index from PlayerPrefs "sandboxMap". That means the maps have to be registered as an indexable set of resource paths, with the existing expedition map at index 0. Anything that still refers to Prefabs.Map keeps working.

For the dusk and fog variants I don't want to rebuild the whole expedition: its cells, cell manager and regional spawn locations. Building the expedition once and keeping a reference to it lets me produce each variant as a thin ExpeditionMapData prefab. Each variant shares metersAcross, cellManager and regionalSpawnLocations with the original and only gets its own LightingData: an orange light with fogEnd 3000 for dusk, and a gray light with fogEnd 600 for fog. Sharing these references should be fine because the cell data is probably read-only at runtime, but I should check that BuildMap doesn't mutate anything it is handed. If it does, the variants would interfere with each other. The sandbox scene should start a host, add the player to team 0, spawn the garage ship from the local bottle at the first redeploy location of region 0, and snap the player aboard.

While I'm here, the AI's ship TextAsset has no name, which leaves it blank wherever it is shown. I'll name it "Skiff". The hangar's demo ship design uses raw indices { 0, 1, 2, 1 }. Since the sandbox now spawns that ship, I'll switch it to named parts: Helm, Hull, Balloon, Pad. The menu test's expected objID needs updating to match.

For tests, the chat test should enter the sandbox the way the hangar does, through the sandbox button's EnterBattle("battle"), rather than loading the scene directly. That way the chat-kidnapping behaviour is exercised on the real sandbox path. A sandbox test worth adding would check each stored map index. It should confirm that index 0 is the expedition map, that the dusk and fog variants carry their lighting values, and that the player ends up with a homeShip near the region-0 spawn point. An out-of-range preference would throw on the array index, which is something I may want to guard against.